This file, like others around it, is cluttered with casts that do nothing: numeric casts on LED row and column values, and casts to object placed before GetType() calls in the LED effect comparer. The noise makes the exact-type checks in Equals and GetHashCode harder to read, and compiler or analyzer hints about redundant casts pile up. I want these casts dropped with behaviour left exactly as it is today.

Today the region-building loop passes (int)objLED.Row and (int)objLED.Column to objTempRegion.AddCell. The comparer's Equals checks that both x.AssignedEffect and y.AssignedEffect are exactly StarlightEffectProperties by calling GetType() through an (object) cast. GetHashCode does the same before it returns 0 for anything else. GetType is non-virtual and defined on object, so the cast to object adds nothing, unless the declared type of AssignedEffect has its own GetType that hides object's. That seems unlikely, but I still need to check.

For the numeric casts, dropping them is only a no-op if Row and Column are already int, or if AddCell has no overload that a different argument type would now select. Row and Column are probably int, and I will confirm that before removing the casts. I am not rewriting the exact-type checks into something shorter, such as dropping the redundant is test. The comments say subclasses must never compare equal and hash codes must match Equals, and keeping the conditions as they are makes that plainly unchanged. A null AssignedEffect that reaches GetType throws with or without the cast, so that edge case does not change either.

The same kind of cleanup runs through other files. A test here should pin down three things. Two LEDs with equal StarlightEffectProperties values compare equal. A subclass instance, or a mixed pair, is never equal and hashes to 0. Cells are added at the same row and column positions as before.